The MonoBehaviour scripts, ParticleImpact among them, end their void methods with a redundant `return;` and their coroutines with a trailing `yield break;`. The statements add noise and get in the way of reading. They should go, and every behaviour should stay exactly as it is.

In ParticleImpact, the void methods all end in a bare `return;`. That is the Awake-style method that fetches the PhotonView and the particle emitters, Start, and the empty Main. Destroy is a coroutine that waits `2 + manualDelayParticle` seconds, calls PhotonNetwork.Destroy, and then ends in `yield break;`. Each of these is the last statement before the closing brace, so none of them changes control flow. A void method returns there anyway, and an iterator finishes when execution falls off its end. Destroy still contains a `yield return`, so it stays an iterator, and StartCoroutine_Auto still drives it.

The same cleanup applies to SpecularFlash, UVs, DrawLine, PlaySound and SwayLight. I only remove a terminal return or yield break. Early returns inside a method body, and coroutines where `yield break` is the only yield, stay untouched. Behaviour does not change, so there is nothing new to test. What to check is that the project still compiles, that Main stays as an empty virtual method, and that the impact object still destroys itself after the delay.